The command for putting the test-step table on a drawing does nothing useful today: there is no way to actually insert the table into the active SolidWorks sheet. When run on a drawing, it should ask which table definition to use and whether common tolerances of a class should be added, and remember those choices for next time. It should then let the user click a point on the sheet and place a table there. The table should list every test step under its column headings, with the definition's extra rows above and below, so the test plan can be documented directly on the drawing.

The command class has its constructors and a mapping section, but no public entry point that builds a table. The mapping helpers seem to be there already: GetMappingDefinitionsFromValueLine, GetValueLineColumns, InsertAdditionalRows and GetTextAlignment. So does the state for a picked point, _waitForPoint and _pointSelected, which Mouse_MouseSelectNotify presumably fills. I still need to confirm that Mouse_MouseSelectNotify exists in this class with the expected signature. What is missing is an Execute that drives the whole flow, and a routine that turns the project's test-step data into a SolidWorks table annotation.

For picking the point, I want to follow the stamp command. It hooks MouseSelectNotify on the active view's mouse and pumps DoEvents until the handler clears the flag. It then unhooks the handler and uses the stored sheet coordinates. Reusing that pattern keeps both commands behaving alike. Before any of this, Execute returns early when there is no active document or when the document is not a drawing. It also returns when the options dialog is cancelled. Only after the dialog is confirmed do I write the chosen options back to the settings: AddCommonTolerances, the tolerance class name and the table definition ID. The class name is read with a null-conditional, because no class may be selected. When common tolerances are off, I pass null as the tolerance class to the data call.

For the table itself, each column of the definition can hold several values separated by semicolons in ValueLine1. Each value gets its own table column. The column name sits in a header row, merged across those columns when there is more than one. The definition's width is split evenly across them, divided by 1000, which I take to be a conversion from millimetres to the API's units. The total table column count comes from GetValueLineColumns for line 1. That count has to agree with the semicolon counting I use per column, otherwise headers and data drift apart.

Value line 2 is optional. I fetch it only when the settings support it and at least one column actually defines a ValueLine2. For each test step, the line-1 row and then the line-2 row are written in turn. The row count is therefore the additional rows, plus one header row, plus steps times the number of lines. Line 2 may carry fewer values than there are columns, so I only write a cell when the index is inside that row's array. I still set the justification for every cell. Values are trimmed before they are written.

Additional rows are only collected when SupportAdditionalRows is on, ordered by Rank. Values, alignment and the header flag go into three parallel lists. InsertAdditionalRows is then called twice: once with true at row zero, which returns the next free row, and once with false after the data rows. Probably the flag decides whether header or footer rows are emitted. The title is set on the table, and shown only when it is non-empty. At the end I redraw the drawing.

A test should check several things. The row count should be correct with and without value line 2, and with and without additional rows. The header cells should be merged over multi-value columns. Line-1 and line-2 rows should alternate per step. A short line-2 row should leave its trailing cells empty without an exception. The settings should hold the last choices after a confirmed dialog and stay unchanged after a cancel.